In the GUI manager, the local variable that holds the GUI camera's aspect ratio is called `aspectSum`, but it is not a sum. It is the camera's width-to-height ratio. The misleading name makes the ratio-matching code harder to read and maintain. The variable should have a name that says what it holds. Behaviour must not change.

Right now the code reads `guiCamera.aspect` into a float named `aspectSum`. It then compares that value with `Mathf.Approximately` against 16/9, 16/10, 5/3, 4/3 and 3/2 in turn, and sets `gameRatio` to the matching `aspectRatio` value. Nothing is summed anywhere, so the name suggests an arithmetic step that does not exist. It is also easy to confuse with the nearby `screenAspectRatio` field, which is computed from `Screen.width` and `Screen.height`. I want a name that says the value comes from the camera, so `cameraAspect` fits. I'm leaving the surrounding comment and the chain of checks alone, because this is a pure rename.

The variable is local to this method, so only its declaration and its five uses in the comparisons need updating, and no other file depends on it. I'm not renaming `screenAspectRatio` or changing which aspect source is used, since that would be a behaviour question and not a naming one. There is no logic change, so no new test is needed. If there is an existing check that 16:9 and 4:3 camera aspects map to the right `gameRatio`, it should still pass.